Several local variables in the step-encoding and file-writing code have meaningless names such as num6, num2, str2 and str3. The same num6 is reused for five different parameter-index lookups, and num2 holds the byte count returned by WriteMidCodeData. This makes the code hard to follow and review, especially around the .njob name handling. I want these locals renamed so each name says what the value is: a parameter index, an encoded length, a name stem or a file name. Behaviour and output bytes must stay exactly the same.

The loop over mStepInfos.m_vcStep has one local, num6, declared at the top of each iteration. It is reused whenever a step field holds an index into vcParamNameS rather than a literal value. That covers dwCtlParam when boCtlParamValType is set and dwCtlVolt when boCtlVoltValType is set. Inside the stop conditions it also covers endCondValID when m_bEndCondValueType is set, endCondOtherID when endCond is 0x30, and dwCallPrm when m_bCallPrm is set. Each time the field is cast to int and checked against vcParamNameS.Count<ParamName>(). If it is in range, it indexes the list to get a name for gGetVarIDByParamName. In every case it means "index into the parameter-name list", so I am renaming it nParamIndex.

In the writer method, num2 is the return value of WriteMidCodeData. A zero means failure and sets flag to false. Otherwise it is the count passed to wr.Write(buffer, 0, ...). That makes it the encoded length, so I am calling it nCodeLen. In the .njob branch, str2 starts out as the whole strStepFilePath and is split on backslashes. It is then overwritten with the stem once ".njob" is stripped, and that stem is what goes through Encoding.Default.GetBytes. str3 is the last path segment. I am calling these strName and strFileName. strName fits its final role, the stem that becomes the test info name. Its first use as a copy of the full path is short-lived and only feeds the Split.

The repeated lookup blocks invite extracting a helper that takes an index and returns paramNameID. I am not doing that here. The else branches carry their own handling, which I have not folded into a single shape. A pure rename keeps this reviewable as a no-op, and a helper can come later as a separate step with its own check. The same goes for the name-handling quirks the existing comments describe. The stem goes into m_testInfo while WriteTestInfo writes the m_TestInfo argument. Array.Copy throws if the stem is longer than szFileName. Those are behaviour questions, not naming, so they stay out of this change.

The main risk in a rename is a collision. I need to confirm that nParamIndex, nCodeLen, strName and strFileName are not already declared elsewhere in their methods, including in enclosing or nested scopes where C# forbids reusing a name. The compiler will catch a clash, but I also need to check that no earlier block uses one of these names for something unrelated. If it did, a reader would confuse the two even though the code compiles. Every occurrence of each old name has to change together, including the declarations and the ranges used by the Count checks.

These are all method locals, so nothing outside these two methods should need to change. The explanatory comments refer to fields and arguments such as m_testInfo, m_TestInfo, szFileName and WriteTestInfo, not to the old local names. They stay accurate as they are.

A test should pin down that the output is byte-identical. First, write a step file from a known m_StepInfos and m_testInfo through the non-.njob path, and compare the stream and the returned flag with output captured from the current code. Second, exercise the .njob path with a path like "dir\run1.njob" and check that the stem recorded is still "run1". Third, for the step loop, build steps that set each of the five index-driven flags. Use indices both inside and at or beyond the vcParamNameS count, and confirm the resolved IDs and the out-of-range handling are unchanged.